The histogram control's point-building routine and its hue-snapping handler use meaningless local names such as num, num2 and num3, so the five-bin smoothing, the normalisation against maxHeight and the 30-degree hue step are hard to follow and easy to get wrong when touched. Please give these locals names that say what they hold, so the code reads alongside its comments. The drawn histogram polygon and the snapped hue must come out exactly as they do today. This is a readability pass, like the one going through the selection and crop code.

The routine that turns the counts array into a point collection starts with an off-panel point at (-1, Height). It loops over every bin and ends with another off-panel point at (Width + 1, Height). Before the loop, num holds counts.Length. num2 starts as the bin's count. With IsSmoothingEnabled it becomes a 1-4-6-4-1 weighted sum whose divisor, num3, grows only for the neighbours that exist. It is then divided by maxHeight and mapped to a y value, while x is size.Width * i / (num - 1). In the hue handler, num is the 30.0 step passed to Math.Round. The comments already explain each of these, but the names give no help, so a reader has to hold the mapping in their head.

The fix is plain renaming. num becomes binCount, num2 becomes level because it ends up as a fraction of maxHeight, num3 becomes weightSum, and the hue's num becomes hueStep. In the y expression I also drop the explicit (double) cast on size.Height. That should be a no-op, since the Width and Height of a Size are probably already double, but I confirm the type before relying on it. I could pull the smoothing into its own helper or name the 1-4-6-4-1 weights as constants. That would move code away from the comments that describe it and widen what has to be reviewed, so this pass stays with local names only.

Behaviour has to stay put, including the odd corners the comments describe. The right-hand neighbour checks compare i against the fixed values 255 and 254, not against binCount, so arrays of other lengths keep their current treatment. A single-entry array still divides by zero in the x expression and gives NaN. Math.Round keeps its default banker's rounding, so 45 still snaps to 60 and 15 to 0. Counts above maxHeight still give negative y. Changing any of these would be a behaviour change, and it belongs in a separate piece of work.

Nothing outside these two methods refers to the locals, so no other code in the file needs to change. The same kind of renaming is going through the selection model, the crop adorner and the view that builds the crop pyramid, and none of those depend on the names here.

A test should pin down that the output is identical. For the polygon, use a 256-entry array with smoothing on and off and compare every point, including the two off-panel ends. Check an edge bin too: with counts 10, 20, 30 at i = 0 the smoothed value should be 170 / 11 before scaling. For the hue, check that 45 gives 60, 15 gives 0, and a null input clears CurrentHue2.